Two faults in the sync engine. When a rename failed earlier, the retry takes the wrong source name, so the cloud rename uses a path that does not exist. Restarting the sync schedule also leaves the old timer running, so two timers fire sync runs. Both should behave correctly.

In the failed-rename retry branch, oldValue comes from the earliest failed SyncHistory row for the file, ordered by ActionDate. The code reads that row's FilePathByName, which is probably the new name. The old name is needed, because the rename must start from where the file still sits in the cloud. So I read OldNameBeforRename from that same earliest failure. Any later renames are then covered by going from the name before the first failed rename straight to the current name. The watcher's rename handler has the same mix-up of e.FullPath and e.OldFullPath, and the upload and download operations open a local stream instead of the stream field that KillOperation disposes, so those places need matching fixes.

For the schedule, each call builds a new System.Threading.Timer and drops the old one without stopping it. Both timers keep firing. I call SyncScheduleStope first so only the new timer runs. Its body still needs a look to confirm it is fine to call when no timer exists yet. Tests should cover two things: calling the schedule twice gives a single run per period, and a retried failed rename uses the name from OldNameBeforRename.